On the black list screen, the Add button only logs the typed name, and tapping a row's name does nothing. Adding a player by name and taking a listed player off should both actually reach the server. The list should then refresh from the server's reply.

Today `Add()` in the black list panel only writes a debug line with the text from `NewNameLabel`. The click handler wired to each element's "Name" button is empty. The request class probably already has `SendBlackList_add` and `SendBlackList_del`, so the work is to call them. I'll route both calls through `ActionManager.RequestAdd` with a delegate that calls `ActionManager.Request<BlackListRequest>()`, the same queued path other requests use. I won't call them directly, because the queue handles the wait-for-reply gate. The typed name goes into a local before the delegate captures it, since the label can change before the queued call runs. The row handler passes its `V_id`.

On the response side, the black list handler needs to clear `ActionManager.is_request_wait` once it has applied the data. Otherwise the queue probably stays blocked after the first add or delete. The tests should pin down several things. Tapping a row removes it and sends `player_id` to removeBlack. Adding a typed name sends `name` to addBlack. The list then shows the player returned by the server.